Each time the seasonal report preview (EmtenaeFasli_PreviewReport) opens from this form and the user closes it, the preview form is left undisposed. It is shown modally, so closing it does not release it, and its window handle and report resources stay around until garbage collection. Users who generate the report several times in a session pile up these leftovers. Each preview should be cleaned up as soon as it closes. The report's contents and behaviour stay the same.

Right now the handler builds a WHERE clause from dateFrom and dateTo. It then creates a PreviewReport.EmtenaeFasli_PreviewReport from m_InvoiceDA.FindEmtenaeFasliDS(whereClause), the month name and the trimmed text-edit values, and calls ShowDialog on it. Nothing ever disposes it. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so the form and whatever it holds live on. That probably includes a report viewer and the dataset it was given. The fix is to wrap creation and the ShowDialog call in a using block. Disposal then happens when the dialog returns, and also if ShowDialog throws.

I could call Dispose after ShowDialog, or use try/finally. The using statement is shorter and covers exceptions the same way. The constructor arguments and the query stay exactly as they are. Only the variable's lifetime changes. Nothing reads the form after ShowDialog, so disposing right after it returns is fine. Whether the dataset returned by FindEmtenaeFasliDS should also be disposed depends on whether the preview form owns it, and that still needs a look. Other preview dialogs in the project may have the same pattern, but I am limiting this change to this one. A test would check that after the dialog closes, the preview instance reports IsDisposed as true.